The language test in SocialJobsTests only checks that English appears in the language list and that choosing it leaves the settings label as "English". It never proves that picking another language actually changes what the player sees, or that going back to English restores it. A test is wanted that switches to French, checks the translated texts, then switches back to English and checks that they revert.

The current test opens the language popup from settings, taps the single language_button under Language_container(Clone), backs out, and asserts that both the list entry and the settings language_label read "English". Since English is already the active language, this passes even if selection does nothing, so it gives no evidence that localisation is wired up. I want to choose French and then English, verifying real text changes both ways. The list has more than one Language_container(Clone), so I address them by index with the "#" suffix. Index 1 is French and index 0 is English; that ordering is probably fixed by the language data, and the test will tell me if it isn't. A format string for the open–tap–back sequence keeps the script short, and I run it twice.

For assertions, I split the output on "> show" so that each snapshot can be checked on its own. Searching the whole output could match a stale "English" from before the switch. screens[1] is the list before the first choice and should show "Français" at index 1. screens[2] is after choosing French, so the settings label should read "Français" and the player_name placeholder "INVITÉ". screens[4] is after switching back, where I expect "English" and "GUEST". Checking the player name matters because it shows that text outside the settings popup is retranslated too. The "Exception" check stays.